Starting an experiment with a quiet time freezes the caller for the whole quiet period, which is the UI thread in at least one technique form. Window updates and timer ticks wait until it ends. The window should stay responsive during the quiet time, and no data should be read before it ends.

Right now the start routine sends the start command and then calls Thread.Sleep for Qtime × 1000 milliseconds on the calling thread. Only after that does it clear the stopped flag, call sf.setRun(true) and spawn the reading thread running ReadingProc. The sleep stalls whoever called the start routine, and at least one sibling form says outright that this is the UI thread. The reader has nothing to do until the quiet time is over anyway, so the wait belongs on that thread. I'll compute quietMs up front and start the thread on a lambda that sleeps quietMs and then calls ReadingProc.

This changes the order. setStopped(false) and setRun(true) now happen right after start(), not after the quiet time. I need to check that nothing reacts to those flags in a way that assumes data is already flowing. A stop issued during the quiet time is also worth checking: the reader will still wake up and enter ReadingProc, so ReadingProc probably has to handle StopEvent itself. When Qtime is 0, Sleep(0) behaves the same as before. The same pattern repeats in every technique file and has to change in all of them, including the comments that still say "blocks the calling thread". A test should show that the start routine returns right away and that ReadingProc begins no earlier than the quiet time.